The step-counting walk test still spells out the encounter-waiting option on each of its three WalkTo calls. The room walker helper is being tidied so that callers pass only the target, the tolerance, the timeout and the result callback. Those options are expected to no longer need saying, or to no longer exist. The test should call WalkTo in that plain form and keep checking the same things: 512 steps kept while stored, and counting resuming once withdrawn.

StappenWalk walks the player 30 units right while a watcher coroutine checks that the world stands still during a cutscene. It then walks 20 left with the second creature deposited in storage, and 20 right after withdrawing it. Each WalkTo call passes waitForEncounters: true. I am changing RoomWalker's WalkTo so that the flag probably no longer needs to be stated. Either it goes away, or waiting out encounters becomes how the walk always behaves. I still need to confirm which in RoomWalker before relying on it. If the parameter disappears, these named arguments stop compiling. So I drop them from all three calls. Every other argument stays as it is: the offsets, 1.5f, 60f, and the callbacks that set aangekomen or do nothing.

The assertions must keep their meaning. The test still waits with WachtTot for GameplayInput.CutscenePlaying to clear, with a 120f limit. The stored creature must still read exactly 512 after the walk left. After withdrawal, stepsWalked must rise above the value it had just before, and that value must be 512. The species must stay Loper, because 512 is not 4000. If an encounter could start mid-walk and the new WalkTo did not wait for it, the step counts could come out short. So I need to check that the walker still lets a battle finish before it reports arrival. Other walker tests that pass the same flag probably need the same edit. I will search the project for waitForEncounters.